The unit needs to pass TSL tally traffic from the vision mixer through to the IDU. Today nothing relays these UDP packets, so tallies sent to the unit never reach the downstream device. The unit should listen for TSL on UDP port 1081 and resend each packet, byte for byte, to an address taken from configuration.

The system has no path that takes incoming TSL UDP datagrams and relays them, so tally state from the mixer stops at the unit. I plan a TslForwarder that runs as a hosted service, with StartAsync and StopAsync. It takes the EpsilonSystem and an IConfiguration, and reads its destination from the "TslForwardTo" setting as an endpoint string. I want it to resend the received payload as-is, not parse TSL and rebuild it. A pure relay keeps any TSL variant and label working, which is all the IDU needs. The listening port is 1081, since that is where the mixer sends.

The test should pin this down end to end over loopback. Bind a UdpClient on port 0 to act as the IDU, and feed its local endpoint into an in-memory configuration. Start the forwarder, then send a TSL 3.1-style frame to loopback 1081: an address byte, a control byte and a 16-character label. Assert that the IDU receives identical bytes, within a five-second timeout so the test cannot hang. Stopping the forwarder at the end frees port 1081 for other tests. Because the test needs that fixed port, tests running in parallel could probably collide on it, which is worth keeping in mind.